When the project/site picker for an estimate opens, the project list does not show the estimate's current project and site as selected. If the user taps Done without changing anything, the existing project and site should be kept, not cleared or replaced. The picker should list all projects with the estimate's own project and site already chosen.

This view model already has LoadProjectSitesAsync and the SelectProject/SelectSite logic, but nothing fills AvailableProjects and marks the estimate's current choice. So the screen opens with nothing selected, and Done with no change can lose the project and site. I'll add a protected LoadAsync. It loads all projects through ValroNixRepository.Current.LoadAllProjects and replaces AvailableProjects inside SuppressChangeNotifications, so the list refreshes once. IsLoading goes on and off in a try/finally, so a failed load doesn't leave the spinner up. That needs System.Linq.

After loading, I look up Estimate.ProjectId in the list. If it isn't there, I return true and select nothing. There is no fallback to the first project as the filter picker has, because picking one would change the estimate. Otherwise I await SelectProject, which should fill AvailableProjectSites, then select the site whose SiteId matches Estimate.SiteId, if any. This is probably wired as the view model's load step elsewhere. A test should check that the existing project and site both come up selected, that an unknown project leaves nothing selected, and that a missing site leaves only the project set.